The ACET purchase prompt shows the wrong maximum price. The fractional part of a coin price is stored in units of 1e-7, but the text pads the raw value to four digits, so a price of 15 with fraction 500000 does not display as 15.0500. The prompt should show the true price to four decimal places.

Right now, when the selected goods are priced in ACET, the confirmation text is built by concatenating maxPrice, a dot, and maxPricePoint.ToString("0000"). That only works if maxPricePoint holds ten-thousandths. It actually holds 1e-7 units, so a value like 500000 becomes "15.500000" instead of "15.0500". Any value of 10000 or more overflows the four-digit format, and small values are read at the wrong scale. The nearby comment repeats the wrong assumption, so it also needs correcting.

I don't want to redo the scaling inline here. Other places that display coin prices probably need the same conversion, so I'll ask the goods object for its formatted maximum price via GetMaxPriceStr and keep the conversion in one place. That method still needs a look to confirm it divides by the right factor and truncates or rounds to four digits consistently. A test should check that 15 with 500000 gives "15.0500", and also cover a zero fraction and a fraction below 1000.